When the wallet is topped up during a mini-timer round, the balance shown after pressing refresh (or at spin end) comes out wrong. Each top-up event carries the full wallet total, but repeated events pile up, and the pending amount is added on top of the current balance. The result counts money twice. After a refresh, the displayed balance should equal the latest wallet total the server reported. The current round's stake should be taken off when it is not already reflected in that wallet.

Today RefreshGameChips parses total_wallet from the event and adds it to refreshAmt, both when the top-up arrives mid-send and in the later branch. Then stopBlinkRefresh adds refreshAmt to dBalance, rebuilds double_dBalance from dBalance plus fractdBalance, and splits it back into whole and fractional parts. total_wallet is the absolute wallet balance, not a delta. So two events in one round double the pending value, and even one event gets added to a balance that already holds the pre-top-up money. That is the cause of the inflated figure.

The fix treats the wallet as authoritative. Each event overwrites refreshAmt, so the latest wallet wins. stopBlinkRefresh then sets double_dBalance directly from refreshAmt instead of adding to the local balance. There is one catch. If a bet was placed this round (bIsnewBet), the local balance already had totalBet deducted, while the server's wallet probably doesn't include that stake yet. So I subtract totalBet in that case and leave it alone otherwise. I'm relying on bIsnewBet really meaning "stake not yet in the wallet"; that needs a check where it is set and cleared. The existing whole/fraction split and the label format stay as they are, and refreshAmt still resets to 0. I'll update the doc comments to describe the replace semantics.

A test should send two top-ups in one round and check that the balance equals the second total. It should also check that a top-up with an active bet shows the wallet minus totalBet, and that fractional wallet values split correctly into dBalance and fractdBalance.